When collecting end-of-day sales from a scale fails, is cancelled or cannot connect, the log line names the scale by an id text such as "company-store-scale" or "store-scale--1". That text is rebuilt in each message from the tree node's shape. The method itself picks the id layout by its own branch, so a message can show a different id than the log's name and key. I want every failure, cancel and "finished" message to show exactly the same id as the log header for that scale. Then an operator can match entries to the right scale without guessing.

Today the routine that collects a scale's sales splits into two branches near its start. In the first branch the node hangs directly under a parent, and the key is built from the parent's Tag and the node's Tag plus "--1". In the second branch the key goes up through Parent.Parent, so there are three parts. Each branch builds sKey and creates the LogApp, whose name includes the same id text in parentheses. Later, the failure paths call the static helper IdsNodoFinDia to rebuild that id for the message. These paths are the "no connection" branch, the cancellation catch, and the two error catches with their "Se ha finalizado" lines.

The trouble is that IdsNodoFinDia chooses its layout on its own test, oNodo.Parent.Parent == null. That test is not the condition that picks the branch at the top of the method. The two may agree for the usual tree shapes, but nothing ties them together. If a scale node sits deeper than expected, or a parent row exists where the branch logic does not expect one, the helper takes the other layout. Then the message id differs from the id in the log's own name. The helper also dereferences oNodo.Parent before its check, so a node with no parent would probably throw a NullReferenceException. Several of these calls sit inside catch blocks, so a fresh exception there would bury the error the catch was trying to log.

My plan is to compute the id string once, in each branch, right next to sKey. I will call it sIdBalanza and build it from exactly the Tag values that branch already uses for sKey and the log name. The first branch gets the parent id, the node id, and "--1". The second branch gets the grandparent id, the parent id, and the node id. Every message then concatenates sIdBalanza. I could keep the helper and just fix its condition to mirror the method's branch. That would still leave two places deciding the layout, which is the root of the drift. The helper has no other purpose once the messages use the local, so I will delete it. I should still search the project for other callers before removing it. It is private static, so any callers must be in this same class.

One thing to watch is definite assignment. C# requires sIdBalanza to be assigned on every path that reaches the catch blocks. Both branches must set it, as they do for sKey, before any code that can throw into those handlers. If the branch assignments sit inside the try block that those catches belong to, the compiler will complain, whatever that code can throw. I would then need to initialise it, and I will check that when I build. The value also stops depending on the TreeNode after the start. So if the tree is refreshed or the node detached while the transfer runs, the messages still show the id the run started with.

Nothing else in the messages changes. The node's Text, the surrounding wording, rolling back Trans, and the separate GuardaLog calls with the exception message and stack trace all stay as they are. sKey and the counter in oHashEstados are not touched either.

A test should run collection for a scale in each branch and force each failure path: no connection, cancellation, an error opening the connection, and a generic exception. It should check that the id in parentheses in each message equals the id in the log's name. A good case is a node whose tree shape would have led the old parent check to pick the other layout from the method's branch.